In the scissors-style cross slash, the local that holds the point where the two blade edges meet is called `rise`. The name suggests a vertical offset or an amount, not a position, so it misleads anyone reading the spawn, slice and sound code. This is confusing because `lift` is the name that really means the upward offset. I want the variable to read as the centre of the cross everywhere it is used, including the comment about slice offsets. Behaviour must not change.

The method builds `level` as the horizontal sideways axis. It then computes the meeting point of the two edges as `cutOrigin + forward * depth + Vector3.up * lift`. The comment above it already calls this "the centre of the cross", but the variable is named `rise`. That point is passed to `YujiFx.Scissors` as the visual origin. It is the base from which the `SliceCount` slice centres are spread along `forward` with `Mathf.Lerp(-MinReach, MinReach, ...)`. It is also where `JujutsuSfxAssets.PlayMeleeHeavy` plays when `struck` is non-empty. `rise` is easy to mistake for the `lift` term itself, and that is the whole problem.

I'll rename it to `crossCentre`. That matches the existing comment and says what the value is. Other names the code suggests, such as `centre` or `origin`, are both taken or close to taken: `centre` is already the per-slice point inside the loop, and `cutOrigin` is the input. Reusing either would make things worse. The comment inside the loop names the variable ("from rise"), so it has to change with it, or it would point at nothing. The computation, `arm`, `upper`/`lower`, the sweep calls and the energy restore stay as they are. `PlaySlashVariant` still uses `characterBody.corePosition`.

The variable is local, so no other code can refer to it. Still, every use in the method has to be caught, or it won't compile. There are four uses: the Scissors call, the slice centre, the heavy-hit sound, and the comment. No test can observe a rename. At most, an existing check that the slice centres and effect origin sit at `cutOrigin + forward * depth + up * lift` should still pass unchanged.